In the click handler for the obtain-certificate picture button, the local variable holding the wizard is called `wizardFlow`, which says nothing about which wizard it is. Give it a name that makes the obtain-certificate purpose clear at a glance. Behaviour must not change.

Right now `pbObtaionCertificate_Click` creates a `FormObtainCertificateWizard`, shows it modally with this form as owner through `ShowDialog(this)`, and then calls `Dispose`. The existing comment already says why the dispose is needed: a form shown with `ShowDialog` is not disposed when it closes. The only problem is the local's name. `wizardFlow` is vague, and it reads badly next to a type that already spells out exactly what it is. I'll rename it to `obtainCertificateWizard` so it matches the type and the handler's purpose.

This is a pure rename of a variable scoped to one method, so I only touch its declaration and its two uses. I'll leave the comment and the call order alone. I could also restructure the dispose with a `using` block, but that is outside this task, so I won't. The misspelled handler name `pbObtaionCertificate_Click` is probably wired up from the designer, so renaming it would mean changing that wiring too. I'll leave it as is. No test change is needed. A build and a quick manual check that the wizard still opens modally will do.